In the user-selection tree, clicking a person whose name contains an apostrophe, backslash or similar character fails: the generated `UserSelect(...)` call is broken JavaScript. Names of any content should reach `UserSelect` exactly as stored, so every user can be selected.

Right now each tree node's `action` attribute is built by concatenating `Name` straight into a single-quoted JavaScript string literal. `XmlWriter` escapes the value for XML, but not for the JavaScript string inside it. An apostrophe ends the literal early, and a backslash or line break changes what the string means. The click then errors out or passes the wrong text. I'll add a small static helper and route `Name` through it. Quoting only the apostrophe would miss backslashes, control characters and anything else the browser's script parser treats specially. So I keep letters and digits as they are and write every other character as a `\u` escape with four hex digits. JavaScript decodes these back to the original text. Non-ASCII letters, such as Chinese names, pass through unchanged because `char.IsLetterOrDigit` accepts them. Surrogate pairs are escaped one UTF-16 unit at a time, which JavaScript joins back correctly.

One edge case needs a look. The old concatenation treated a null `Name` as an empty string, but a `foreach` over null will throw, so I should check where `Name` comes from. `ID` is still concatenated as it is. A test should build nodes with names containing an apostrophe, a backslash, a space and Chinese characters. It should then confirm that the resulting `action` parses and calls `UserSelect` with exactly the original name.